The two calculation methods, CalcTrue and CalcFalse, apply TimesFactor only to the 0.5*b_fc term and add the (2/s_g) term unscaled. The factor is meant to scale the entire expression. With factor 2 and the CalcTrue example inputs, the current result is 516.67, but it should be 616.67 (2*308.33). Both methods need to apply the factor to the whole sum and still agree with each other. Their comments should describe the corrected behaviour.

Right now CalcTrue computes TimesFactor * (0.5*b_fc) * (d_11/a_h + d_11/s_pi) and then adds (2/s_g) * d_11 * (a_h + s_pi) outside the multiplication. CalcFalse folds TimesFactor into 0.5 first and gets the same result. In both, the factor scales only the first term. The comments even document this precisely, with 2*208.33 + 100 = 516.67 as the worked example. The requirement is the opposite: the factor multiplies the whole sum, so the same example should give 2*308.33 = 616.67. The bug is just where the parentheses sit.

One option is to tweak each method's own form, for example moving the factor inside CalcFalse's 0.5 grouping. That can't reach the second term without restructuring anyway. Instead I'll write both methods as TimesFactor * (first term + second term), which makes it obvious they match. I'll rewrite the comments to say the whole sum is scaled and update the worked number. The logging calls already receive Result, so they pick up the new value without changes. Any stored expected values or docs that relied on 516.67 probably need checking. A test should use the example inputs with factor 2, expect 616.67 from both methods, and confirm they return identical results. It should also check that factor 1 is unchanged and factor 0 gives 0, which the old code got wrong.